The migration engine is being built as a standalone, cross-platform console program, but it does not compile there. Across the code base, the shared string and helper routines are called as if they were methods of the value: `text.FixNullString`, `result.ContainsChar(...)`, `dirPath.EndsWithChar(...)`, format strings, and so on. The helper modules do not declare them that way, so those calls do not resolve. A few loops also depend on project-level inference settings. The engine should build and behave the same under the new project, with existing call sites left as they are.

The `Functions` module is a `Friend Module` of general helpers: `Choose`, `DeleteFromEnd`, `EndsWithAnyOf`, `EqualStrings`, `FixNullString`, `GetCustomAttribute(Of T)`, `IsAnyOf`, `IsAnyOfChar`, `StartsEndsWith` and `StartsWithAnyOf`. Each is declared as an ordinary module function. Code elsewhere calls several of them with member syntax on the first argument, for example `text.FixNullString` in `EmbedInQuotes`. Member syntax only binds when the function carries the `Extension` attribute. Without it, the compiler looks for an instance member on `String` and fails. The same applies to `ContainsChar`, `EndsWithChar` and `StartsWithChar` in `Extensions`, to `FormatCode` and `FormatString`, to `GetSBString`, `EmbedInQuotes` and `IsDelimitedString`, and to `SafeAdd`. All of them need the same treatment so the whole engine compiles together.

I could instead rewrite every call site as a plain call, such as `FixNullString(text)`. That touches far more code and fights the style the code already uses. Marking the helpers as extensions is a one-line change per function, and plain calls keep working, so nothing that already calls them the module way breaks. These are modules, which is where VB allows extension methods, and being `Friend` does not matter for in-assembly use.

Two loops, in `EndsWithAnyOf` and `StartsWithAnyOf`, use `For Each val In values` with no type. That only compiles when the loop variable can be inferred. If the new project turns `Option Infer` off, `val` becomes an undeclared name. I type it as `String` explicitly so the loops no longer depend on that setting.

A few edge cases need care:
- **Null receivers.** An extension call does not dereference its receiver, so `Nothing.FixNullString` still reaches the function and returns an empty string. That is exactly what callers rely on. `EqualStrings` on a null first string likewise still goes to `String.Equals`.
- **`Choose`.** Its first parameter is an `Integer`, so it becomes callable on integers. That is odd but harmless, and it stays zero-based.
- **`GetCustomAttribute(Of T)`.** This is the one I need to check. The framework already offers a `GetCustomAttribute(Of T)` extension on `MemberInfo` when `System.Reflection` is imported. Existing member-syntax calls should probably still bind to the module version, because it is declared in a closer scope. But I still need to confirm that no call site ends up ambiguous or switches to the framework version, which throws when several attributes are present.

Tests should cover these points:
- `FixNullString` called with member syntax on `Nothing` returns an empty string.
- `EndsWithAnyOf` and `StartsWithAnyOf` match ignoring case.
- `StartsEndsWith` with the end text omitted treats a lone quote as delimited.
- `Choose(0, a, b)` returns `a`.
- `GetCustomAttribute` returns `Nothing` when the attribute is absent.
- The project compiles with `Option Infer` off.